When a new master image is downloaded, the WebClient that fetches the archive is never disposed. Its connection and handles stay open until garbage collection gets to them. On a long-running admin site that leaks resources on every download. The client should be released as soon as the download finishes, whether the download succeeds or throws.

Right now the download handler gets the archive URL from the distribution service with GetArchiveUrl. It creates a System.Net.WebClient and calls DownloadFile to save the archive to destZipPath. Then it passes that path to CreateMasterImage. The WebClient is never disposed, so it is left for the finalizer. If DownloadFile throws, nothing cleans it up either. The same kind of cleanup is going in elsewhere: DirectoryEntry objects are being wrapped in using blocks, and FileStreams are being opened read-only. This spot should be handled the same way.

I'll wrap only the DownloadFile call in a using block. CreateMasterImage reads the finished zip and has no need for the client, so that call and the success message stay outside the block. That keeps the client's lifetime as short as possible. I could call Dispose in a finally block instead, but using does the same thing in a way that is easier to read, and it matches the other edits. The behaviour a user sees doesn't change, so nothing else needs to change.